When a car crashes into an explosive barrel, the cars caught in the blast only have their health lowered directly. Nobody is credited with those kills and the usual destruction handling never runs. Whoever set off the barrel should get credit for every other car it destroys, and the blast should work like any other damage.

Right now ExplosiveObject arms itself in OnCollisionEnter whenever a CarControl touches it. When it goes off, it finds each car in range through the collider's grandparent, subtracts 5000 from CarEntity.health and calls UpdateHealth. That skips DecreaseHealth. Nothing records which car set the barrel off, so a kill from the blast has no attacker, and the killer's payout and the destroyed-by-player bookkeeping that the combat tests check for ordinary kills never happen.

I'll keep the triggering car's CarEntity when the collision arms the barrel. Each car hit by the blast then goes through DecreaseHealth with 10000 damage. The second argument is !car.isIA, and I also pass the true flag. The attacker is the triggering car, except when the victim is that same car; then the attacker is null, so a car that blows itself up credits nobody. A test should check that a player who detonates a barrel near an enemy gets the kill, and that self-destruction credits no one.